The hat-axis element's angle calculation and constructor are cluttered with explicit casts that the compiler already handles. These are doubles passed to Atan2 and AbsoluteAxisInfo-to-calibration conversions. The casts make the code noisy and hide the conversions it relies on. Remove them without changing behaviour.

AxisAngleElement computes its angle with Atan2, explicitly casting rawValue and the negated yValue to double. Its constructor casts each AbsoluteAxisInfo to AbsoluteAxisCalibration before assigning calibrationX and calibrationY. Passing those values to Atan2 needs no explicit cast, because numeric widening covers it. The constructor's types rely on an implicit conversion, which the comment in AxisElement describes as copying min, max, fuzz, flat and resolution. So the casts add no meaning. I drop them here, and do the same cleanup in AxisElement, DeviceMatcher and JoystickProbe, where the ulong casts on ioctl request codes and the buffer-to-info casts are similarly redundant.

The risk is that dropping a cast could pick a different overload or conversion. In Atan2, the y operand stays a float negation widened to double, so the result and the truncation to whole degrees do not change. For example, x=1 and y=0 still gives 90, scaled to 9000. A test should pin the angle for the four cardinal directions and check that the calibration's min and max still match the axis info.